Several local variables in the invoice-generation and ticket-printing code have names that describe the wrong thing. The padded folio used to build the XML file name is called `Tick`. The ref value filled by `CargarDatosFactura`/`CargarDatosFacturai` and the original strings printed on the tickets are all called `InfoXML`. This makes the code hard to read and easy to misuse, because the printed "Cadena Original" looks like XML content. I want these locals renamed so each name says what it holds. Generated file names, XML output and ticket text must stay exactly the same.

In the generation method, two branches handle the signing: one for the plain `Comprobante` and one for the `Comprobantei` model. Each branch loads the invoice through `CargarDatosFactura` or `CargarDatosFacturai` and passes a string local named `InfoXML` by ref. Each branch then computes `Tick` as the trimmed folio padded to 8 digits with '0'. `Tick` becomes the third part of `NombreArchivo`, which has the form RFC_Sserie_folio_RFCReceptor, and every '&' in that name is then replaced with 'Y'. The two ticket builders further down each declare their own `InfoXML`. One fills it with `CargarCadenaOriginalVellaro` and prints it under "Cadena Original:". The other fills it with `CargarCadenaOriginalTFD` and prints it under the stamp's "certificacion digital" heading.

The problem is only naming, but it is misleading. `Tick` has nothing to do with a ticket; it is the folio as it appears in the file name. `InfoXML` means three different things, and in the ticket code it is in fact an original string. Anyone reading the printing code is likely to think XML is being dumped onto the ticket.

I'm renaming `Tick` to `FolioArchivo` in both branches and where `NombreArchivo` is concatenated. In the two ticket methods, `InfoXML` becomes `CadenaOriginal`, because that is exactly what `CargarCadenaOriginalVellaro` and `CargarCadenaOriginalTFD` produce. In the generation method I'm deliberately not using `CadenaOriginal`. That method already has a local called `Cadenaoriginal`, which feeds `FirmarCadenaOriginal`. C# would accept a second name that differs only in case, but readers would confuse the two. Also, the value that comes back from `CargarDatosFactura` is not the original string at all. I'm naming it `RefID` on the understanding that the loader uses it to return a reference identifier. I still need to confirm this against the loader's parameter and its callers so the new name does not mislead in a different way.

The edge cases are about scope, not behaviour. The `InfoXML` locals are separate in each method, so I rename each one on its own and check that no other local or field named `CadenaOriginal`, `RefID` or `FolioArchivo` already exists in those methods. The padding and concatenation expressions stay character-for-character identical. A folio longer than 8 digits is still kept whole, and the address-null check and the `sello` handling are untouched. Since both branches assign `FolioArchivo` before it is used, definite assignment still holds.

I'm cleaning up names in several related files in the same pass, for example the Crystal report variable, the write-side FileStream, and the folio-number accumulator. The search pattern in the file-lookup code still builds `*_S` + serie + `_` + the folio padded to 8 + `*_*`, so it still agrees with the file name built here. Nothing outside these methods refers to these locals, so no other callers need to change.

A test should check that the output is unchanged. For emitter AAA010101AAA, series A, folio 123 and receiver XAXX010101000, the file name must still be "AAA010101AAA_SA_00000123_XAXX010101000", and an '&' in an RFC must still become 'Y'. Both ticket strings should be byte-identical before and after, with the invoice's original string under "Cadena Original:" and the stamp's original string under the certification heading. A build of both signing branches confirms that every renamed reference resolves.